Textures loaded from a descriptor lose their horizontal frame count, so sprite-sheet animations come up wrong. Separately, converting an image read from a stream into a Texture2D can fail and return null, even for valid images. Both should load correctly.

In the descriptor-based loading path, the new texture object Gm gets its Texture, Width and Height from textch and its Key from TextureKey, but FramesX is never copied. Any code that slices the sheet by FramesX probably sees a default value, so animations would render as one stretched frame. The fix is to set Gm.FramesX from textch.FramesX next to the other assignments. Other descriptor fields may also need the same treatment, and that still needs a look.

In the stream loader, Image.FromStream runs inside the using block, but Conventer.ToTexture2D runs after the block has closed, which probably means the stream is already disposed. GDI+ images built from a stream need that stream open while they are in use, so the conversion can throw. The catch then turns that into null. I'll move the conversion inside the using block rather than copy the image into a new Bitmap first. That is a smaller change and keeps the comment's promise that read or conversion errors return null. Tests should check that a valid stream gives a non-null texture and that FramesX carries over from the descriptor.